Converting a property that has a setter currently gives the whole property the setter's access modifiers, so a public property with a private setter comes out private. The property should keep its own modifiers, with the setter's modifiers applied only to its Set accessor. Separately, converting an array name modifier that has no size initializers should not fail.

In BuildProperty, when element.SetMethod is non-null, I call SetAccessModifiers on the property result with the setter, and then again on the new Set node. That first call overwrites whatever modifiers the property already had, so a public property with a private or protected setter is reported with the setter's visibility. The doc comment even states this overwrite as intended. I'll drop the call on result and keep the one on the Set node, then rewrite the summary to say the property keeps its own modifiers. I should check whether any callers depended on the old behaviour. A test should use a public property with a private setter and expect the property to stay public and the Set node to be private.

In the array name modifier conversion, ConvertExpressions can return null. The existing code already allows for this when computing nRank, which falls back to 1. But it then calls copyOfInitializer.AddRange(sizeInitializers) unconditionally, which probably throws on null. Guarding the AddRange leaves an empty collection, which is consistent with that rank fallback. A test should convert a modifier with no size initializers and expect rank 1 and an empty initializer collection.